Two kinds of Hydra panel behaviour have no test coverage. Nothing checks that a panel name and location of 120 characters each reach the panel in full when the configuration is sent, rather than being cut short. Nothing checks that a panel reporting a newer protocol, such as 6.0, still connects and still receives the general options that protocol 5.7 introduced. Both matter to field engineers: long site texts are common, and newer firmware must not quietly lose settings. The wanted outcome is end-to-end tests, against the simulated panel, that would catch a regression in either.

The `HydraPanelAtHome` helper drives the new-panel page from the home screen. It fills in SiteName, PanelName and PanelLocation through reflection, picks loop "02", and creates the panel. The name and location are fixed as "Panel H" and "Hall", so no test can try other texts without copying the whole flow. I want both to become optional parameters whose defaults are those same values. That way every existing caller keeps its behaviour, and a new test can pass 120-character strings.

For the long-text case, the test builds the panel with a name of 120 'N's and a location of 120 'L's, connects it to `phone.Hydra`, waits until it is connected and home is not busy, and then sends. Next it reads back what the simulated panel stored for block 0x54 and decodes those bytes with `GeneralOptionsDataModel`. The constructor probably expects a four-byte header before the payload, so I prepend four zero bytes. I will confirm that against the model's parsing rather than assume it. The assertion compares the name and location as a tuple with SiteName and Location, so a failure reports both at once. Comparing the decoded model, not raw bytes, keeps the test independent of field offsets and encoding. It only checks that the texts survive the round trip whole.

For the protocol case, I set `MajorProtocol` and `MinorProtocol` on the simulated Hydra to 6 and 0 before creating the panel. I am guarding against version checks written as an exact match on 5.7, or on the minor number alone, which would make a 6.0 panel look older, or even unsupported, and drop the newer options. That is only a suspicion about the code paths. The test's job is to fail if it turns out to be true.

To prove the newer options travel, I need one of them with a value that differs from its default. I load the panel's general options through `DatabaseUtility.GetPanelGeneralSettings`, using the stored panel's `GeneralOptionsID`. Then I set `InhibitTimeout` to 7 and write it back through the persistence layer with `GeneralOptionsAccess` and an UPDATE. This goes through the same storage the app reads from, rather than poking the view model, so the value should take the normal path into the outgoing block. It needs two new using aliases for `GeneralOptionsAccess` and `GeneralOptionsDataModel`, matching the existing alias style in the file.

After connecting and sending, I check the raw 0x54 block at `sent.Length - 5` for the value 7. I am relying on InhibitTimeout being the byte five from the end of that block in the 5.7 layout. I still need to check that position against how the options model serialises its fields. If the model exposes InhibitTimeout when decoding, asserting on the decoded model would be sturdier. But the raw offset also shows that the trailing 5.7 section was written at all, which is the point of the test.

Both tests should wait on the same connection condition the other Hydra tests use, so timing behaves the same way. They should also use their own `TestPhone` instances so the protocol override does not leak into other tests. The rest of the suite relies on the helper's defaults, so I should confirm it still behaves the same after the change.